When a player earns the same arrow type as a reward more than once before the rewards are merged into normal ammunition, only the last reward is kept. Rewards should accumulate, so that every reward earned actually reaches the player's ammunition.

Right now AddToRewAmmunition assigns the amount to rewAmmunition for that arrow type instead of adding to it. Two metal rewards of 3 and then 2 leave 2 pending, not 5, and the earlier reward is silently lost. The fix is to change that assignment into an increment. That matches the name "AddTo" and what AddRewaerdedToNormalAmmo probably expects: a running total that gets moved into ammunition and then cleared. Callers that might rely on the overwrite still need a look, though the method name suggests none do.

I want a test that pins the behaviour down through the public surface. It boots the game with Run.Boot, adds two metal rewards, and merges them. Then it checks that ammunition for metal is 5 and that rewAmmunition for metal is back to 0. The zero check confirms the merge clears the pending pool, so rewards are not counted twice later.